The service test only checks that "ZalriLor.OnStart" appears somewhere in the shop's event log. If the start event is written more than once, the test still passes. The test should require that the start event is logged exactly one time, so duplicate start logging is caught.

Right now the test starts the shop service and reads back a sale bill, checking "S001" and a quantity of 2.5m. It then asserts that StopService returns true and finishes with Assert.Contains("ZalriLor.OnStart", shop.EventLog). That check is satisfied by any number of occurrences greater than zero. A start handler that runs twice, or that logs twice, goes unnoticed. I want the assertion to pin down the exact count instead of just presence.

The simplest exact check is Regex.Matches(shop.EventLog, "ZalriLor.OnStart").Count compared with 1 through Assert.Equal. This needs a using for System.Text.RegularExpressions. The dot in the pattern is a regex wildcard, so strictly it would match any character there. For this literal string that won't produce false matches in practice, though escaping it would be stricter. Counting occurrences by splitting strings or using IndexOf in a loop would also work, but a regex count is clearer. Nothing outside this test needs to change.